The order classes for perpetuals (limit, market, stop-limit and stop) each override GetOrderSettings with a signature that spells out the full namespace of the format-settings parameter, TradingPlatform.BusinessLayer.Utils.FormatSettings. This makes the overrides long and noisy, and it is inconsistent with how the other types in these signatures are written. I'd like the four signatures to use the short type name, like the rest. Behaviour must not change: each order type still returns the base settings with the reduce-only item after them.

Each of PerpLimitOrder, PerpMarketOrder, PerpStopLimitOrder and PerpStopOrder overrides GetOrderSettings. Each one calls base.GetOrderSettings and then adds the reduce-only item from HyperliquidOrderExtensions.CreateReduceOnlySetting. Only the second parameter's type is written with its full namespace. OrderRequestParameters, SettingItem and TimeInForce all resolve through imports, so the long name is the odd one out. This is a readability cleanup, not a behaviour fix.

I'll write FormatSettings on its own in all four overrides. For that to compile, TradingPlatform.BusinessLayer.Utils has to be in scope. If the file doesn't already import that namespace, it needs a using directive at the top, so I need to check the usings. There are two other options. A using alias would just swap one oddity for another. Leaving the full name in place keeps the inconsistency. A plain import is what the other types already rely on, so I'll use that.

The main risk is ambiguity. If another type named FormatSettings is visible here, for example from another imported TradingPlatform namespace or from the HyperliquidVendor namespaces, the short name would fail to compile or bind to the wrong type. I need to confirm it resolves to the same type the base class uses. Otherwise the override no longer matches the base member and compilation breaks. The method bodies stay the same, including the comment about the reduce-only item going after the base settings so the platform's own fields keep their place. If other files in the project use the same fully qualified form, they could get the same treatment, but that is separate work. A build is the main check. An existing or simple test should confirm that each of the four order types still returns the base settings followed by the reduce-only setting.